The Job 20 test of the daily stones panel checks stone unlocking by stars, the stone dialog and the help dialog. It never checks month navigation. Nothing confirms that the previous-month button shows last month's name or that the next-month button brings the current month back. That navigation could break without any test failing.

Job20_StonesUnlockByStarsAndHelpOpens currently proves four things: a stone unlocks at five daily stars, StoneDialog opens with its theme, a locked stone opens nothing, and DailyHelpButton opens SpecialLevelDialog. The panel's month arrows are never exercised. I will add the check after the stone dialog closes and before the help click, so the panel is already open and no dialog covers it. The check clicks LastMonthButton and reads monthNameText, then clicks NextMonthButton and reads it again.

I need to decide what to compare against. I could hardcode a month, but that would fail as the calendar moves. Instead I compute the expected name from DateTime.Now with AddMonths(-1) and AddMonths(0), formatted as "MMMM" with the invariant culture. AddMonths also handles the January-to-December rollover. The label may have padding, so I trim it before comparing. The test pins two things: each click returns true, and the label matches the computed month after each click. I will also update the summary so it describes this navigation.